Across the code, the level type of a Prt_Nivo row is written and checked as the bare numbers 1 and 2. Here 1 means a level (nivo) and 2 means a line item (postavka). Readers have to remember which number is which, and a typo would compile silently. I want every place that sets or tests IDS_NivoTip to use named values for "level" and "item" instead of literals. Behaviour must stay exactly the same, including the values stored in the database.

In this file the Excel import sets IDS_NivoTip to 1 when the row has a description, together with the level icon and the description-based WBSOpis. Otherwise it sets 2 with the item icon and the unit of measure. Earlier in the file, the price comparison block runs only when tmpDBTable.IDS_NivoTip equals 2. The same literals are scattered through the view code for drag-and-drop, deletion and renumbering, and through the other import paths. Comments there already have to explain things like "type 1 rows appear in the tree", which is a sign the numbers carry meaning the code doesn't name.

I'll use a DataAccess.NivoTip enum with Nivo and Postavka, and cast it to int at each use. I could change the type of IDS_NivoTip itself, but that property is probably bound to the database column and to grids. Casting keeps the storage type and the values untouched. The enum members must therefore map to exactly 1 and 2. If their order or default numbering were wrong, everything would flip quietly, so I'll give them explicit values.

Every comparison and assignment elsewhere has to follow at the same time: the delete handler, the drag-over and drop handlers, the copy routine, and the placeholder rows created with IDS_NivoTip set to level. Nothing else in the logic should change. A test should check that the enum's underlying values are 1 and 2. It should also check that an import row with a description still becomes a level and one without becomes an item.